The line display window projection class in Windows.Devices.PointOfService refers to helpers that are supposed to lazily obtain its ILineDisplayWindow2 and IDisposable interface references, but those helpers do not exist. This probably leaves the projection unable to build or to reach those interfaces. Each secondary interface reference should be created on first use and cached.

The class already routes its primary ILineDisplayWindow calls through _objRef_Windows_Devices_PointOfService_ILineDisplayWindow. The ILineDisplayWindow2 and IDisposable references are meant to be cached in the fields __ILineDisplayWindow2 and __IDisposable, with Make_ILineDisplayWindow2 and Make___IDisposable as the fallbacks when those fields are null. Those fallback methods are missing. Other projected classes nearby (PWM, WiFiDirect, SmartCards, Perception) use the same shape for their IDisposable reference. It calls NativeObjectReference.As with the interface IID, publishes the result with Interlocked.CompareExchange against null, and returns the field. The method is marked NoInlining, so the cold path stays out of the property getter. I'll follow that exactly rather than use a lock or Lazy<T>, to stay consistent and allocation-light.

The edge case is a race. Two threads may both call As. Only the first result is stored, and both return the stored field, so callers always get the same instance and the extra one is simply dropped. I still need to confirm that the field and method names match their call sites in the property accessors. A test should check that repeated access to ILineDisplayWindow2 members, and Dispose, reuse one cached reference.